The spiral tile search in GridObjectUtils can give up before it reaches every tile. On long, narrow maps, or when the start sits near a corner, a free tile that exists is never found. The search should always reach every tile from any start inside the map.

Both spiral searches cap their loop at maxIterations, set to twice the map area (worldSize.x * worldSize.y). The comment claims this covers the whole map, but a spiral grows as a square around the start. To reach a tile at the far end of the map, the square's side has to be about twice the longer edge. On an elongated map such as a long one-tile-wide strip, twice the area is far smaller than that square, so the loop stops early. On square maps a corner start also needs about (2·edge+1)², which is roughly four times the area. I will size the budget as the square of 2 * Mathf.Max(worldSize.x, worldSize.y) + 1. I keep Mathf.Max with the old value so the limit never drops below what it is now.

Both methods need the same fix, and the comment must be corrected. The trade-off is more wasted steps off-map when no tile qualifies, but the cost is still bounded. A test should use a thin map, start at one end, leave a valid tile only at the far end, and expect that tile to be found.